The workflow settings editor can't give back what the user edited. It only copies the stored settings in, so the workflow editor's OK cannot write the edited retry and failure e-mail settings into the workflow or the defaults. It also breaks when the stored settings have no recipient list. Edits should come back out as a settings value, and a missing recipient list should open as an empty list.

Right now WorkflowSettingsVM copies IsActionRetryEnabled, ActionRetryCount and IsFailureEmailEnabled from the WorkflowSettings it is given, and builds the EmailRecipients collection directly from settings.EmailRecipients. If that list is null, because the settings were saved before any recipients existed or were deserialized without them, the ObservableCollection constructor throws. EmailWorkflowFailureAction already checks EmailRecipients for null, so the settings type does allow null. Here I fall back to Enumerable.Empty<Contact>().

The comment says edits reach the stored settings only through a save action, but nothing produces that value yet. I'll add a ToSettings method that builds a fresh WorkflowSettings from the current properties, with the recipients copied to an array. That keeps the copy semantics and doesn't mutate the instance passed in, which may be Preferences.DefaultWorkflowSettings. EditWorkFlowVM's OK path probably needs to call it and set workflow.Settings when overriding. A test should show that null recipients give an empty collection, and that ToSettings reflects edits while the source object stays unchanged.